The "distribute evenly" commands for the designer's alignable elements do not reliably produce even spacing. When moving one element during the pass changes where it falls in the left-to-right (or top-to-bottom) order, later positions can be assigned to the wrong element, so some elements may be moved twice and others not at all. The spacing should follow the order the elements had when the command started, with each element moved at most once. The same fix is needed for the horizontal and the vertical case.

Both distribution blocks compute the span with GetMinMax and a step with GetDelta, then loop over the elements in sorted order. Each target centre is the minimum plus the step times the index, and the element at that index is moved along one axis with MoveBy. Inside the loop, though, the code reads elementsSortedByX (or elementsSortedByY) again for the count, for the centre on each axis and for the MoveBy call. That name is probably a computed property that sorts the current elements by their centres on each read. If so, after one element moves, the next read can return a different order, and index i no longer points at the element the plan intended.

The fix is to read the sorted collection once, before the loop, into a local IList called cSorted, and to index only that local. This freezes the order at the start and means one sort per command rather than several reads per step. I am not changing the property to cache its result. Other callers may rely on it always showing the current positions, and a stale cache would be harder to reason about than a local snapshot. I assume the property's type can be assigned to IList. That needs checking when it compiles.

The X and Y blocks need the same edit. The index and the step maths stay as they are. A test should place three or more elements so that moving one crosses the centre of another on the same axis. It should then check that each element ends at minimum plus step times its starting rank, and that each element moves only once.